The message-box handler keeps a local variable just to hold the Cancel result, and then compares the dialog result against it. That extra indirection makes a simple check harder to read. The check should compare against Cancel directly, with behaviour unchanged.

Right now the handler sets Obj_MsgBox_Buttons to OKCancel and stores DialogResult.Cancel in a local, cancelResult. It shows the box with MessageBox.Show and then compares the result against that local. If the user picks Cancel, MoveByte writes 78 at offset 8 of WorkingStorage; OK leaves the area alone. The local is assigned once, never changes, and is used only in that one comparison. It adds nothing but a name to track between the setup and the check.

I'll drop the local and compare against DialogResult.Cancel inline. The outcome is identical, including the case where the dialog is closed in some other way, since that also returns Cancel and the condition still fires on Cancel. Alongside this, the constructor's MoveSpaces call should take its length from WorkingStorage.Length rather than repeating the literal size. A test should check that Cancel sets offset 8 to 78 and that OK leaves it unchanged.